Order uploads from the shopping cart can go out wrong in two ways. First, if reading the data for one cart item fails, the error is only logged and the upload continues. The per-item lists then fall out of step with the cart, so later items can get the wrong video or the indexing fails outright. Second, prices and VAT sent in the order XML are converted to cents by truncation, so some totals arrive one cent too low. The wanted outcome: a failed item read stops the upload, and every amount is sent as the correctly rounded cent value.

In StartUploadDataCommand the loop over App.ShoppingCartList wraps each item's reads in a try block. The catch only calls Crashes.TrackError and carries on. The lists built there, including uploadVideoPathList, are meant to line up one-to-one with cart items, because later, while building the order XML, videoCounter is advanced in step with itemCounter and reads uploadVideoPathList[videoCounter++]. If one item's read throws partway through, its entries can be missing. Every later item then reads its neighbour's video path, and near the end the index can run past the list. The existing comments already admit this drift.

I considered adding placeholder entries in the catch so the lists stay aligned. That would still produce an order with a broken item, and the failure point inside the try is not fixed, so I could not reliably know which lists had already been appended. Rethrowing after logging is simpler and truthful: the error still reaches Crashes.TrackError, and then it goes to the handler around the upload instead of letting a corrupted order be sent. I update both comments to say the lists are now always complete. I still need to confirm that an outer handler actually catches this and reports it to the user, and does not leave a busy flag set.

The cent conversion uses (int)(x * 100) in the per-item price, the video price, and the order total. Truncating a double like 19.99 * 100 can give 1998. The order-level vat is already Math.Round'ed to 2 decimals, but multiplying by 100 can still land just below the integer. Wrapping each product in Math.Round before the cast fixes this. Math.Round defaults to banker's rounding, but after Math.Round to two decimals the values should sit within a hair of an integer, so the midpoint rule rarely matters. The per-item sumWithVat and sumNoVat are probably not pre-rounded, so it is worth checking that item cents still add up to the order total. Rounding each item separately could differ from rounding the sum by a cent.

Tests should cover a price such as 19.99 producing amount 1999 and the matching vatamount, an order total whose cents are exact, and a cart where one item's read throws. In that last case the upload should abort with the exception logged, and no XML should be built with shifted video entries.